When a commissioner imports a file whose content is not valid XML, the import fails with an unhandled error and no explanation. It should show a clear "incorrect file format" message and import nothing. Opening the chosen file should also only need read access.

Right now the import handler takes the path from the file dialog and opens a FileStream with FileMode.Open only. That defaults to read/write access, so a read-only file or one locked by another program can probably fail to open even though we only read it. It then calls XDocument.Load straight away. Any malformed file, or a non-XML file picked by mistake, throws an XmlException that nothing catches. The code just below already refuses a file with no "valeur" element by showing a message, so bad XML should be refused in the same spirit.

I'll pass FileAccess.Read to the stream. I'll wrap only the Load call in a try/catch for System.Xml.XmlException, show the alert through LogTools.Alert with an "Imporation" title, and return early. The using block still disposes the stream on that return. I'm catching the specific exception rather than all exceptions so that IO failures aren't mislabelled as a format problem. A test should feed in a truncated XML file and check that the alert appears and nothing is imported. A second test should open a read-only valid file and check that it imports.